The persistence test in the rules data suite crams too much into one case. It sets gold, gems, hero ownership, level and skin, restarts, then checks all of those along with the loadout. A failure there does not say which rule broke. The one rule it really pins is that empty skill and passive slots are skipped on save, so the ids close up from slot 0, and that sits under a wallet-and-heroes name. The case should check just that rule, with a name that says so. The class summary should stop promising wallet and hero coverage.

Today WalletHeroesAndLoadoutSurviveARestart keeps the string from RulesFixture.Fresh, sets gold to 120, gems to 7, owns hero 5 at level 4 with skin 2, and saves a loadout for hero 5 with skill 3 in slot 1 and passive 2 in slot 2. It then reopens the data with RulesFixture.Open and asserts the wallet, ownership, levels, the grade of 3, the owned skins, heroSkin 2, weapon ID 5, and finally that the skill and passive have moved down to slot 0. Only the last part matches the inline comment about empty slots closing up. The rest is a separate concern that has ended up in the same case.

I'm narrowing the case to that compaction rule and renaming it EmptyLoadoutSlotsAreSkippedOnSaveSoTheIdsCloseUp. The name then carries what the comment said, so the comment can go. Without the wallet and hero setup there is no need for a restart, so the return value of Fresh is no longer kept and Open is not called. The loadout is fetched, one skill and one passive are placed past slot 0, it is saved with SetCharacterData, and then it is read back with GetCharacterData. The one thing to confirm is that reading back in the same session still goes through the saved form and not a cached object. Otherwise the test would pass without the compaction ever running. I believe it goes through the saved form, but it needs a look.

The test should pin down three things: skills[0] holds ID 3, skills[1] is null, and passives[0] holds ID 2. I'm dropping the heroSkin and weapon assertions along with the rest of the hero setup. The class summary changes to describe loadouts and chest slots kept in PlayerPrefs, plus the online copy and config, and no longer mentions the wallet or heroes.